Importing a price list from CSV into the goods list misbehaves in two ways. When the same file is imported a second time, the products it already created are not recognised, so the list gains duplicates. And when a row gives only the net price, the gross price is not filled in. Re-importing a file should update the existing products, and a missing net or gross price should be worked out from the other price and the row's VAT rate, as the goods editor does.

ImportTowaryRecords currently looks for an existing product with FindExistingTowarForImport and passes group 0. As the comment there says, that can only match products that have no group. The import itself assigns a group from the row, such as "Złącza", so on the second run the product it created earlier no longer matches and a new one is made. Passing the row's group instead would not really help: the group is read later in the record, and a row that changes a product's group would still miss it. So I will match on symbol first, then on name, whatever the group, and create a new product only when neither is found. If the symbol is null, only the name is used. If several products share a name, FirstOrDefault takes the first one, which I accept for now. The price gap is separate. Once the row's VAT rate is resolved, any of the three price levels that has a net price but no gross gets its gross from Calculations.WyliczBrutto with stawka.Wartosc, and the reverse case uses WyliczNetto. Prices the row gives explicitly are never overwritten.

The test should run the import twice on the same file and check the report from the second run. It should have no errors and ImportedCount equal to 2, and the database should still hold 5 products. For SR1 the test should pin net 2.50 and gross 2.675 under the 7% rate, next to the existing checks on unit, rate, group and stock.